The text-driven host is not enough to play a real run through the card table. Once the card table reloads, for example after forfeiting back to the title screen, the "state:" lines stop appearing, so the log no longer shows what the game is doing. A click on an item that is still sliding into place can be lost. The only way to rest the mouse on something is to click it, so info panels that appear on hover cannot be reached. I want a "hover NAME|NUMBER" command, state lines that continue across reloads, and clicks that land reliably, so that tests can drive the game the way a player does.

Today Boot loads the card table, runs one frame and subscribes a logging lambda to Game.Instance.OnGameStateEntered once. That subscription is tied to whichever Game object exists at that moment. When the level reloads, a new Game takes over, the old one stops raising events, and the log goes quiet even though states keep changing. Driving a whole run also needs the log to keep up, because that run goes through an encounter, a forfeit and the title screen, and back into the end screen or attract mode.

I will move the subscription into a small routine that compares Game.Instance with the last instance it hooked, using ReferenceEquals, and subscribes only when they differ. RunUntil calls it after every frame, and Boot calls it once after its first frame. Because the field is static and tests call Boot again and again in one process, Boot clears it first. Otherwise a stale reference could, in principle, match and leave the new game unwatched. Putting the check in the frame loop catches a reload wherever it happens. A hook inside the level loading code would catch it only when the loading goes through the path I happen to know about.

The menu tracking in RunUntil has a related flaw. It compares the current menu with the remembered one using Unity's overloaded inequality. Unity's overload treats a destroyed object as equal to null, so a menu that is torn down and replaced by null can look unchanged, and the "(none)" line is never printed. I will switch that comparison to ReferenceEquals so that any change of identity is reported.

For clicks, the current code sends OnHover, runs exactly one frame and then sends OnClick. Items in the deck builder and on the card table animate into position, and one frame may not be enough, so the click can arrive while the item is still moving. I will wait with RunUntil until a UISelectableItem reports that IsInMotion is false, or proceed after a single frame if the item is not a UISelectableItem. RunUntil runs a frame before it checks, so at least the old single frame still passes, unless the frame cap is zero or a quit is requested. If the item is still moving when s_maxFrames runs out, the click is sent anyway. I accept that rather than silently dropping the command. The genericEventHandler forwarding stays as it is.

Hover shares the lookup with click: by number in the printed list, by object name, or by caption. It sends only OnHover true and then falls through to Settle like the other commands. The "no item to" message and the usage line name whichever verb was used, and the doc comment at the top lists the new command. Other code probably drives these same commands through a test helper. The tests elsewhere now reach the deck builder and the alpha end screen through clicks and keys rather than by setting states directly, so those helpers probably need a check to confirm they wait the same way.

A test should pin down several things. First, state lines keep appearing after a reload, for instance a forfeit that returns to the title and then reaches GameState_AlphaEnd and GameState_Attract. Second, a click on a card that was just moved lands in the expected container. Third, hover by name or number shows its effect without triggering a click. Fourth, an unknown name under either verb is rejected with its own message.